The warehouse costing and pricing classes for customer and stock orders no longer build against the updated shared library. The return-type enum they pass to parameter and yes/no lookups has been renamed, so the old member names are gone. The costing and pricing interfaces now also require each implementation to accept a database connection, which these two classes do not do. I need both classes to compile and satisfy the interfaces again. Pricing-code resolution ("TSR" for costing, "SR" for pricing) and the "document pricing disabled" short-circuit must behave exactly as before.

Both classes resolve their main pricing code the same way. They call clsParamVar.GetValue on PRICING_CODE with a code string ("TSR" in the costing class, "SR" in the pricing class), pass the result through Val, and store it in _lMainPricingCodeID. Each Calculate overload then checks whether DISABLE_DOCUMENT_PRICING in the PRICING defaults equals the Yes value from clsYesNoVar. If it does, the overload returns True without pricing anything. Those calls name ReturnTypes.LongValue and ReturnTypes.Value, and the shared enum no longer has those members. The other pricing classes are moving to the same consolidated names: eID, RT_ID and eCode become ID and Code, and the numeric and flag fields become NumField1 and FlagField1. So this file has to follow.

Mapping the old names needs care, because LongValue and Value are not simple renames. In the PRICING_CODE lookup, the first return-type argument says what "TSR" or "SR" matches against, and that is the parameter's code, so it becomes Code. The second argument says what comes back, and that has to be the pricing code's ID, because it lands in a Long field. So it becomes ID. For the yes/no check, the left side reads the stored default with EnumReturnValue.Value, which stays unchanged. The stored setting is compared numerically through Val, so the right side should be the Yes ID. The transport pricing class already compares its disable flag against ReturnTypes.ID. The stock-order pricing class compares against Code, though, so I should probably check what DISABLE_DOCUMENT_PRICING actually stores before I treat ID as right everywhere. Both sides still go through Val, so a non-numeric value reads as 0 rather than throwing.

The second break is the interface contract. ICustomerOrderCostingInterface, IStockOrderPricingInterface and ICustomerOrderPricingInterface each now declare a Connection member. I'll add a write-only Connection property that stores the value in _typConnection. The pricing class implements both pricing interfaces, so a single property can satisfy both with one Implements clause, instead of two properties that write the same field. The stock-order pricing class takes the same write-only shape, which keeps the implementations consistent. A read accessor isn't needed, because nothing outside should pull the connection back out.

One edge case is ordering. The setter only stores the connection. _typPricingDefaults and _lMainPricingCodeID are still filled by the existing initialise path, and in the pricing class that path also assigns _typConnection from its own argument. If a caller sets Connection after initialising, the cached defaults and pricing code still reflect the earlier connection. I should look at how callers use the property so I know whether that matters. Another edge case is a missing or non-numeric PRICING_CODE. Val turns it into 0, and that behaviour must survive the enum change.

Beyond this file, every other caller of ReturnTypes and of these interfaces needs the same treatment. Some of that is already under way in the stock-order pricing, transport pricing and stock-order classes. Anything still using the old member names will fail to compile, so a full build will find the rest.

Tests should pin down a few things. The costing class must resolve "TSR" and the pricing class must resolve "SR" to their distinct pricing code IDs, not to 0. When DISABLE_DOCUMENT_PRICING holds the Yes value, every Calculate overload must return True and leave the order untouched. When it holds No, pricing must run normally. Finally, assigning Connection through each interface reference must reach the field the lookups use.